Each life-note page control has its own private wrapper for deleting the selected grid rows. Pages 1 through 5 each carry the same try/catch around the shared row-removal method: log a system error under the page's class ID, then close the main form. The result is five copies of identical error handling that can drift apart. I want the delete buttons on every page to behave exactly as they do today, with the same log entry under the calling page's class ID and the same shutdown on failure, and I want that behaviour defined in one place.

Today `CtlLifeNote.RemoveRows(C1FlexGrid)` returns early if the selection starts above `grid.Rows.Fixed`. Otherwise it walks from `Selection.r2` down to `r1`, removes every row whose `IsNew` is false, and calls `setEditting()` on the parent `FrmMain` if anything was removed. It finishes by focusing the grid. It has no error handling of its own. Each page control wraps the call in a private `RemoveRows` with a try/catch. The catch fetches the SYSTEMERROR message for that page's classID and its private `MethordNo.RemoveRows` (value 1), writes the message text plus the exception message and stack trace to `KakeiboLog`, and closes the main form.

My plan is to move that try/catch into the shared method. The only thing that varies between the wrappers is the class ID, so `RemoveRows` takes a `KakeiboConst.classID pageClassID` parameter and logs under it. The log keeps identifying which page failed, exactly as now. Logging under `CtlLifeNote`'s own class ID would be simpler, but it would change the log codes operators see. For the method number I add a private enum in `CtlLifeNote` whose `RemoveRows` value is 1, so the message lookup keys stay the same. I'm keeping the existing `MethordNo` spelling pattern rather than fixing it here.

Edge cases: the early return for header selections now sits inside the try, which is harmless. `grid.Focus()` moves inside the try as well, so if removal throws, focus is skipped and the form closes, the same net behaviour as before. The catch casts `this.ParentForm` to `FrmMain` on the shared control instead of on the page. That should be the same form, but it is worth confirming the pages and `CtlLifeNote` share a `ParentForm`.

Every page's button handlers (Page1 hoken; Page2 yochokin, tsumitate, monthly chotiku; Page3 mycar, myhome, myhome loan; Page4 family, credit use; Page5 free note) need to call `ctlLifeNote.RemoveRows` directly with their class ID. The private wrappers and `MethordNo` enums go. Any other callers of the one-argument overload need checking. A test should confirm that a forced exception logs under the calling page's class ID with method number 1, and that normal deletion still skips new rows and marks the form as edited.